When the cameras are started and a truck is weighed for gross and then tare, the capture photos in the sample-photo folder never reach the picture catalog when the app runs under Mono. The existence check on each photo path fails, so no image is saved. Gross and tare weighing should store all four photos for the barcode, and a test should guard this.

FolderMz and its tare counterpart build each photo path as @"d:\SamplePhoto" plus "\\" plus the trimmed TiaoMa plus a digit and ".jpg". Each path is checked with File.Exists before it goes to operate.SaveImageA through SaveImageD. Under Mono, File.Exists does not treat '\' as a directory separator, so the check returns false and no image is saved. Reading the file does accept the backslash form, so the save calls themselves are fine. The smallest fix is to normalize only the existence check with Replace('\\', Path.DirectorySeparatorChar) and pass the original string to the Save methods unchanged. I could rewrite the paths with Path.Combine, but that touches more than the check. On Windows the Replace does nothing, so nothing changes there.

The test should follow the real flow. It opens the form, sets GlobalDefination.Sign26, and starts the cameras with button12_Click. It enters a barcode with 18.5 and 1.5 and presses button2 for gross, then weighs 9000 and enters and presses again for tare. It asserts that no dialogs appeared. Then it reads ImageA through ImageD from T_SamplingPictures for that barcode over PicCon_str and asserts each one is non-empty. It must reset Sign26 and close the form in a finally block. The test file also needs System.Data.SqlClient.